The data repositories still reach the connection factory through CreateConnection() and a CommandTimeout property. The factory's contract is moving to method-based access for both, so every repository has to follow or the data layer stops compiling. Card, gate, activity and productivity repositories all use the old pattern. The wanted outcome is that every repository goes through the factory's current contract, with each query and command behaving exactly as it does today.

Today each method in this card repository (Insert, Delete, GetUserCards) opens its connection with _connectionFactory.CreateConnection() inside a using block. It passes _connectionFactory.CommandTimeout to Dapper's Execute or Query, with a null transaction and CommandType.Text. The factory is changing shape and now exposes GetConnection() and GetCommandTimeout() as methods. The gate repository, the shared user-activity search and the hospital productivity repository use the same calls, so I'm changing them all together. Other callers probably exist too, and I need to grep for every remaining CreateConnection and CommandTimeout use before building.

The change is a straight rename at each call site. I'm not caching the timeout in a field or adding a base-class helper. Reading it on each call keeps the value current if the factory ever computes it dynamically, and a direct substitution keeps the change easy to review. Behaviour should not move. The using blocks still dispose each connection. Inserting an empty list still runs no command, and the batch still has no transaction. GetUserCards still buffers (buffered = true) and calls ToList() before disposal, so no reader outlives the connection. Tests should check that the repositories take the timeout from the factory method. With a mocked factory they should confirm GetConnection and GetCommandTimeout are called once per operation. They should also check that GetUserCards returns rows only for users who have cards.